In CSV mode, calling GetData on a config table such as GroupBuyDiscount before Load leaves an empty cached dictionary. Load then skips parsing and the table stays empty for the whole session. A first lookup should work without relying on initialization order.

Right now GetData sees a null _dataDic and fills it with a new empty dictionary. Load parses the CSV through CSVUtil.Parse only while that cache is null, so once GetData runs first, the parse never happens. Every key then misses even though the file has data. The comment in Load even warns about this, which makes the ordering a trap for callers rather than a documented contract. The clean fix is to have GetData call Load itself when _luaConfigName is null, so the first lookup parses the CSV and caches the real table.

When a Lua config name is set, I keep the empty dictionary. The Lua path in Load may be asynchronous or depend on loadedFromLua, and I don't want to change when it runs. The same pattern exists in many generated config classes, such as TalismanAdv, Daily, Monster, Mail, Rank and Fashion, so each one needs the same edit and its stale comment trimmed. One thing still needs a look: LoadFromContent also ignores content once any cache exists, and after this change that cache can be one that GetData parsed. A test should call GetData on a known key before Load in CSV mode and get real data back. It should also check that a later Load returns that same populated dictionary.